Reading an axis from the axis collection by index is not synchronized with the code that changes the collection. A reader on one thread can run into a list that another thread is modifying at that moment. Index reads should be serialized against those writers, matching how the mech unit collection should behave.

Right now the new indexer on the AxisInfo collection reads base[index] inside a try/catch and takes no lock. The comment says plainly that reads are unlocked. Other code serializes writes, probably on SyncRoot, though I still need to check which lock the mutating methods actually use. So a concurrent Add or Remove can change the list in the middle of a read. The fix is to wrap only the base[index] access in lock (SyncRoot), inside the existing try. That way an out-of-range index still lands in the catch and keeps its current handling: the result stays null unless GenerateException throws. The sibling MechUnitInfo indexer gets the same treatment so the two collections stay consistent.

I'm putting the lock inside the try, not around the whole getter, so the exception helper never runs while the lock is held. The indexer's comment needs to say that reads now take the writers' lock. One gap remains: writes made through a List<AxisInfo> reference reach the base indexer and bypass this entirely. A test should read by index while another thread adds and removes items, and it should confirm the out-of-range behaviour is unchanged.